The screen-pop URL box in the phone controls checks the typed URL against a regex setting under an old name, SCREEN_POP_URL_REGEX. The other projects now refer to settings by the renamed SettingType members. This file should move to the renamed members so the solution builds and all code reads one consistent settings vocabulary. The validation behaviour should not change.

In this control, the current code checks the screen-pop URL in two places. One is the setter path, which trims `_screenPopURL`. The other is `urlTextBox_TextChanged`, which trims the box text. Both compare the trimmed text with `Regex.IsMatch` against the pattern returned by `SettingsContainer.GetSetting(SettingType.SCREEN_POP_URL_REGEX)`. Whitespace-only or empty input counts as valid, and the foreground is set to black. The `SettingType` names are being brought into line across the solution. Elsewhere `TemplateValidationRegex` becomes `ScreenPopURLTestPattern`, so I switch both lookups here to `ScreenPopURLTestPattern`. That is the same key the 2.0 migration uses to validate `callUrl`. Keeping one pattern key means the control and the migration accept the same URLs. I keep the order of checks in each place exactly as it is. The setter tests `IsNullOrWhiteSpace` first. The TextChanged handler runs the regex first, so any null handling there stays as it is today.

The file also pulls in several namespaces: Contacts, Monitoring, Registry, Util, `CSPhone.ViewModel` and `CSPhoneSettings.UI`. These are probably unused here, and some may not survive the reorganisation. I drop them and keep `CSPhone.Common` and `CSPhone.Model`. I still need to confirm the file compiles without them. A test should pin down three things: a URL matching the pattern stays black, whitespace stays black, and a non-matching URL takes the other colour.